When the converter rewrites Visual Basic string handling into C#, a string that is Nothing behaves differently. VB treats Nothing as "" in its string functions and comparisons, but the generated C# either throws or compares null. For the converted code to behave like the original, null strings must be read as empty there.

Today Copyright_LorriVik_g2080 defaults to true and means a value passed where a string is expected gets an explicit ToString(). _g2081 means Option Compare Text comparisons are written with ToUpper on both sides. _g2082 then appends .ToUpper() to the operand, adding parentheses when _g1036._g1084 says the operand needs them. None of this copes with a null string. ToUpper on null throws, and a plain comparison treats null as different from "", which VB does not. I am giving both flags new meanings. _g2080, now false by default, means a string passed to a VB string function may be Nothing and is read as "". _g2081 means comparisons treat null as "". _g2082 becomes a coalescing helper: it trims the operand and returns "operand ?? \"\"". A new inParentheses argument wraps that in parentheses, because ?? binds loosely and needs them next to a member access or another operator.

The default for _g2080 changes to false, so every caller has to be checked to make sure the old ToString path is not still expected. Each caller of _g2082 also passes a different meaning now: a flag for parentheses instead of one for ToUpper. Those call sites need a look, and the old case-insensitive upper-casing probably has to be done somewhere else. A test should pin down the exact output: "x ?? \"\"" without parentheses and "(x ?? \"\")" with them, including that surrounding whitespace is trimmed.